The private handler behind TestConnectionCommand is misspelled as "Text" instead of "Test", so it no longer matches the command and its CanExecute partner. This makes the code harder to search and read. The handler's name should match its command, with no change in behavior.

Right now TestConnectionCommand lazily builds a DelegateCommand from TextConnectionExecute and TestConnectionCanExecute. The execute handler only calls TestConnectionAsync. The two handlers are a pair, but the typo breaks the pattern: searching for "TestConnection" misses the execute side, and a reader may wonder whether "Text" means something. I'm renaming the method to TestConnectionExecute and updating the one reference in the command getter.

The method is private, so any other callers can only be inside this class. I'll still grep the project for TextConnectionExecute, since a view or a reflection-based binding could probably name it as a string. Behavior doesn't change: CanExecute still returns !IsTesting && IsValid(), and execute still starts TestConnectionAsync. A test could check that running the command triggers a connection test and that CanExecute is false while IsTesting is true. Mostly, though, a clean build is the proof.